Some offline filters in ApiFacturacion give wrong results. The tax-profile configuration search compares the wrong fields. The Secuencial filter is checked against Codigo, the Clase filter against IndicadorClase, and the tax-code filter against Impuesto. The price-list filter by office keeps only rows whose single office equals the requested one, so a list shared by several offices is missed. The filters should match on the sequence, class and tax-type fields of each configuration row. A price list should match when the requested office is one of the offices it is assigned to. Without this, searches return wrong or missing rows.

In the tax-profile configuration search, every argument narrows listaPerfilImpConfigBusca with a Where clause, and set arguments combine with AND. Three of those clauses look at the wrong property. Secuencial is compared to x.Codigo, Clase to x.IndicadorClase, and CodigoImpuesto to x.Impuesto. The configuration rows carry Secuencia, Clase and CodigoTipoImpuesto, and those are the fields the parameters mean. So I point each clause at that matching field. I leave the guards alone: greater than zero for the numbers, not blank for Clase. That way zero or blank still means no filter, and the TipoProducto and PerfilImpuesto clauses stay as they are. The field names of the row type still need a quick check to confirm they exist with those exact spellings and types.

For the price lists, OfiAsignada is compared by equality to a single-office field. A list can be assigned to several offices through the comma-separated OficinasAsignadas. So I test membership instead. I wrap both the list and the requested office in commas and then check with Contains. A plain Contains on the raw string would let office 1 match "12" or "21", and the surrounding commas prevent that. This assumes the stored string has no spaces after the commas. That is worth checking, since "1, 2" would fail to match 2. An empty or Nothing OficinasAsignadas gives ",," and matches nothing, which seems right when a specific office is requested. Zero still skips the filter.

The same kind of corrections are being made in sibling filters, and the office-list test follows the same pattern. Tests should pin down several cases. Office 1 must not match a row with "12". Office 2 must match a row with "1,2,3". Each configuration filter must hit its intended field. Two combined filters must give the intersection.